In the Agresso invoice export, the loop that builds one attachment entry per invoice file uses a local named `document1`. That name sits next to the outer `document` index and is easy to confuse with it. The local should get a name that says it is an attachment document, so the loop reads clearly, with no change in behaviour.

Inside the loop over `invoiceFileList`, each metadata entry gets a `Document` with `ExternalDocId` set from the metadata id and `DocType` "BILAGA_SO13". One `Page` is added, whose `Filename` points at the fixed share path joined with `documentName`. The entry is then appended to `document.Documents.Document`, and the PDF bytes are written under `saveFilePath`. Calling the inner object `document1` right beside `document` invites mistakes, such as adding the page to the wrong object. I will rename it `attachmentDocument`, because that says what it is: the attachment entry, not the index.

This is a pure rename inside one block. The local is not visible outside the loop, so nothing else in this method should need updating, though a quick search is worth doing to confirm. The fixed share path and the split between where the file is written and where the index says it is both stay the same. No new test is needed. Existing export tests should still produce the same index and the same files.